In the jewel workshop, stuffs that the user draws or makes do not count toward recipes. The item inventory gets the new quantity, but the jewel inventory, which the recipes count, keeps the old stack. So a recipe can still look unmakeable after the user has gained the needed stuffs. Making a single stuff of the shown recipe also needs to be handled, showing its result the same way a stuff draw does.

Right now the stuff-draw acknowledgement, on_gacha_jewel_stuffs_ack, and the helper above it that overwrites quantities only update owner.Inventory. They overwrite an existing CItem's quantity or add a new one. A stuff is also held as a CJewel in owner.jewel_inventory, and that is what the recipe panel counts, so the two stacks drift apart. I'll add a small static helper. It looks up the jewel by item_idx and, if it exists, writes the server quantity into it with overwirte_quantity (that misspelling is the existing method name). I'll call it from both places right after the item inventory is updated. I'm overwriting rather than adding a delta because the packet carries the final quantity. The cast to short is needed because that is what the jewel method takes.

If the jewel is missing, nothing happens. Whether a new stuff jewel should be created then is something I still need to check. The new MAKE_STUFF behaviour falls through into the GACHA_JEWEL_STUFFS case. That probably means the make-stuff ack has the same packet layout, which I need to confirm on the server side. A test should confirm that after a draw or a make, the jewel's quantity equals the item quantity, including when the item was newly added.